Several screens in the retirement approval application have no business-layer entry points behind them. These are the special-work-type public unit maintenance, delayed-retirement registration, automatic retirement registration with approval-form upload, military-cadre and payer-category checks, the position and age subsidy lookups, and the pre-review data import. Each needs to query or change data through the existing data-access object. Without this layer the screens cannot run their queries, saves, deletes or imports. They should work as the other features do, with database errors reaching the caller unchanged.

The business class in TorneRia.Main wraps the data-access object `modifyDAO`. Each existing method is a thin try/catch that forwards to the DAO and rethrows whatever it gets. The data-access side now has the matching routines: a generic query that returns a filled table, a generic non-query execute, unit lookup by code and/or name, public-unit read, count, insert, update and delete, registration writes, and the pre-review checks. Nothing in the business class exposes them yet, so the screens have nothing to call. The main job is to add those forwarding methods in the same style, so that callers see exceptions the same way they do for the older methods.

Several of the names the screens expect are generic: run a query, run an update or insert, fetch unit info, check whether a unit exists. I don't want a separate DAO routine for each. I'll route them all through two base methods, `getTableForSql` and `updateExecuteSql`. The DAO's query helper documents that it returns an empty table when there are no rows, so an existence check can simply test whether the row count is above zero. The DAO's execute returns an affected-row count. The business wrapper is void and drops it, because no current caller needs it. `GetTsgzXx` is supposed to return a DataSet, so it hands back the table's owning `DataSet`. That only works if the DAO's fill helper puts the table inside a set, which I still need to check; if it doesn't, the result is null.

`getDwxx` is a plain pass-through. The DAO returns null when both code and name are blank after trimming, so callers must handle null rather than an empty set. The DAO side also trims the arguments before it builds its conditions.

The remaining lookups carry small bits of business meaning that belong here and not in the screens. Whether someone is a self-employed transferred military cadre comes down to asking the DAO's identity lookup for the category "自主择业军转干部", and any returned row means yes. The position subsidy asks the shared standard lookup for type "ZWBT" with the retirement-type code and an age of 0. The age subsidy first works out the age at retirement with `CCommonDataCal.CalculateAge(retireDate, birthday)`, then asks for "NLBT" with an empty type code. I need to confirm the argument order of `CalculateAge`, because swapping the two dates would give a wrong or negative age. For the pre-review import, "all records reviewed" depends on the reviewed status value. I'll keep that as a private constant `"1"` rather than scattering the literal through the code, and the DAO compares against it.

Automatic retirement registration is a two-step flow. The first call writes the registration (or the change record when `isBg` is set) and returns the directory and file name for the approval-form PDF through out parameters. After the upload succeeds, a second call records the path. If the upload fails, a delete removes what this batch wrote. The business layer only forwards these calls. Keeping the three calls separate lets the screen manage the upload in between.

Tests should cover these points. An existence check returns false for a query with no rows and true otherwise. `gsdwCount` matches the rows inserted with `insertGsdw` for a random ID. Update and delete by ID and batch number affect only that row. `getDwxx` with both arguments blank returns null. The age subsidy uses the age at the retirement date, not today's age. `IsHavedataZyys` becomes true only when every status row is "1". The register / record-path / delete sequence leaves no rows behind when it ends in the delete.